The expression-kind enumeration used to type system data entries now has upper-case member names (BOOL, ENUM, FLOAT, INT8–INT64, UINT8–UINT64, INT, STRING) in place of the old mixed-case ones (Bool, Enum, Fp32, I8, U32, I128, String and so on). The system data info classes still use the old names, so they no longer build. The wanted outcome is that these classes work against the new names and keep their behaviour: value validation, print-value generation, the file subtype lookup and the enum-typed entry. This matters because the design-wide Systems settings depend on these classes.

Today the system data info class switches on `Type`, a `CyExprKind`, in two places. The validity check accepts only the exact strings `true.ToString()` and `false.ToString()` for a bool. It rejects every enum value in the base class, checks floats with `CyBasic.IsParsableFloat`, checks signed widths with `IsParsableIntegerX` and unsigned widths with `IsParsableUnsignedIntegerX`, and accepts any string. The print-value method turns a bool into 1/0 and passes numbers through unchanged. It parses 128-bit kinds as UInt64 into a brace-wrapped value, and wraps strings in double quotes with no escaping. `GetFileSubType` and the `CySystemDataInfoEnum` constructor also name `CyExprKind` members.

The enumeration's members now have upper-case names, so every one of these references is a compile error. This is a rename. I don't want to change semantics, so each old name gets the new name that means the same kind: Bool to BOOL, Enum to ENUM, Fp32 to FLOAT, the I-widths to INT8–INT64, U8–U32 to UINT8–UINT32, and String to STRING.

The delicate part is the 128-bit branch. The new enumeration has no I128 or U128. The closest members are the plain `INT` and `UINT64`, so those go to the branch that parses the value as UInt64 and honours a "0x" prefix in either case. For UINT64 this fits well, since the value is parsed as exactly 64 bits. A negative or non-numeric value still makes Parse throw, as before. The comment there still talks about I128/U128 and probably needs a look afterwards. UINT64 is not among the unsigned kinds in the validity switch, and neither is INT. Whatever that method does after its switch for unlisted kinds stays as it is. I keep the current coverage of each branch rather than widen it quietly, because doing so would change which stored values count as valid.

The companion table-view file needs the same treatment. It compares against `CyExprKind.Selection` to decide on a combo box, and that maps to ENUM. This matches the `CySystemDataInfoEnum` constructor, which now passes ENUM to its base, so the cast to `CySystemDataInfoEnum` in those branches lines up with the kind the enum entries carry. That file also needs the renamed combo-box display style and column size-mode values from the table-view library. Any other place that builds system data entries with the old kind names still needs a look, since those will fail to build the same way.

For edge cases I care that nothing visible shifts. Lowercase "true" must still be rejected. The base class must still reject all enum values while the subclass supplies its own list. Bools must still print as 1/0, and strings must still come out quoted but unescaped. `GetFileSubType` must still return null when `SubTypeData` is some other type, because it uses `as`.

A test should pin the validity result for each new kind name on representative inputs: "True"/"true", a float, signed and unsigned integers, and any string. It should check the print value for each kind, including a hex and a decimal UINT64 value through the brace-building branch. It should also check that an enum-typed entry built through `CySystemDataInfoEnum` reports ENUM, so the table view gives it a combo box.